Two problems in ShareManager. The `system` value is always reported as "Android", even on iOS builds. The last-send time of a QQ push reminder is also decoded wrongly, so the reminder logic gets an incorrect date. iOS should report "IOS", and the timestamp should come out as the correct local time.

Right now `osType` is set by platform directives, but a few lines later `system` is hard-coded to "Android". That throws away the detection. I'll derive `system` from `osType` instead: "IOS" when it is `OSType.IOS`, otherwise "Android". That keeps today's behaviour for every non-iOS platform. Whatever consumes `system` probably expects exactly these strings, so the "IOS" spelling still needs checking against that consumer.

The reminder handler reads `e.fields[2]` as seconds and builds `new DateTime(seconds * 1000 * 10000)`. That multiplication gives the right tick count, but the DateTime constructor counts ticks from year 1, not from the Unix epoch, so the date lands near 0001 plus a few decades. I'll anchor it at 1970-01-01 UTC, add the seconds, and convert to local time, assuming the comparisons downstream use local `DateTime.Now`; that is worth confirming. The value is already an int, so a zero or garbage field just yields the epoch. A test should check that a known Unix second value decodes to the expected local date, and that an iOS build reports "IOS".